The pipe-movement test repeats the same read-and-record block in each of its three flying phases. The last phase also waits on a hard-coded pipe height (`pipes:1` differing from 368), which breaks if the starting gap layout changes and says nothing about the pipe's horizontal motion the test is actually about. I want that test to read each step once, end its final phase on the tracked pipe's x position, and drop the fully qualified `System.Array` and `System.Math` calls in the file. Behaviour and assertions should otherwise stay the same.

Each `game.Fly` call in the pipe test gets a lambda that adds `game.Read("pipes:0 score")` to `seen` and then checks a condition. The first two check `pipes:0` against 240 and 140. The third ignores what it just read and calls `game.Number("pipes:1") != 368`. The repetition is noise. The bigger problem is that 368 is a magic height tied to how the second pipe happens to start, so the test depends on a layout detail unrelated to horizontal movement and wrapping.

I'll write one `Func<int>` named `pipe` that records the state into `seen` and returns the parsed x of `pipes:0`. Each phase then becomes a single comparison on that value: `pipe() < 240`, `pipe() < 140`, and `pipe() > 900` for the last one. An x above 900 can only happen once the pipe has wrapped back to the right, so that phase ends on the event the test cares about. I could have kept the three lambdas and only changed the last condition, but sharing the helper keeps the recording identical across phases and stops one phase from drifting. To use the short `Func`, `Array.FindIndex` and `Math.Min` forms, I'll add `using System;`. The only other test that changes is the landing test, and it only drops the `System.` prefix from `Array.FindIndex`.

What the test checks afterwards stays the same. It asserts the score is "0" while x is above 240, and that the score is exactly 1 after the second phase. It collects distinct xs, keeps only the positive differences so the wrap jump is ignored, and expects a minimum step of 5. Whether `Fly` stops when the predicate turns true or turns false needs a quick look. The first phase starts near 1024, where x < 240 is false, so "stop when true" is probably the meaning, and the > 900 condition fits that.